The Template tab's rename and delete jobs for template days are not covered by the main form tests. A regression could let a renamed day lose its timetable, or leave a deleted day behind in the database, and nothing would catch it. Tests are needed that drive those two jobs the way a user would, starting from a saved "Normal" day. One test should check that a renamed day keeps its bells. The other should check that a deleted day is gone. Several existing tests also build the same "Normal" template by hand, and that repeated setup should be tidied as part of this work.

Several tests in MainFormTests currently set up a template day the same way. Each creates a TemplateData, sets Name to "Normal" and Settings to a bell string, and asserts that SaveTemplate returns True. Most pass "Start@8:30 a.m.^5|". One uses "Start@11:30 p.m.^5|". Some call SaveTemplate on an existing objData and others on a fresh clsDataSource. Both should go to the same store, since the tests already mix the two styles with no apparent difference. None of these tests exercise the Template tab's rename or delete buttons, so those paths have no coverage.

I'm adding two tests, and both need the same "Normal" day. That would make the four-line block appear yet again, so I'll pull it into a private helper that takes the bell string and always uses a new clsDataSource. Only Settings varies between callers, so making the name a parameter too would just add noise. Every existing caller switches to the helper. The tests that still need objData for later assertions keep declaring it.

The rename test starts the licensed form, saves Normal, and sets objRoot.DialogHandler to answer the rename dialog. The handler types "Regular" into txtboxName and clicks btnSave. The test then selects the tbTemplate tab and gets the grid to list days by setting rdbtnWeek Checked and then rdbtnDay Checked. Setting rdbtnDay directly might not fire a change if it is already the default, and flipping through rdbtnWeek probably forces the grid to reload. After that the test clicks cell 0,0 of MyTemplateDayAndTermDataGridView and presses btnTemplateRenameAs. The sequence mirrors what a user does, so it exercises the real handlers rather than calling data methods directly.

The rename test should pin down two things. The first is that the user sees "Rename As Regular - done." in objRoot.Messages. The second is that the template list for type 1 contains an entry named "Regular" whose Settings still equal "Start@8:30 a.m.^5|". That second check is what catches a rename that creates an empty day or drops the bells. I'm looking the entry up by name rather than by index, so the assertion doesn't depend on ordering. If the rename leaves "Normal" behind as a copy, this test won't notice. I'll accept that for now, because the point here is that the timetable survives.

The delete test uses the same setup. It sets objRoot.Answer to DialogResult.Yes to confirm the prompt, then selects the row and clicks btnTemplateDelete. After that, GetTemplateDataList(1) should be empty. This relies on Normal being the only day, which holds because TestRoot(True) probably gives each test a fresh store. The existing tests already assume that when they take index 0 of the list.

Two edge cases need a check. The rename dialog has to be raised through the same DialogHandler hook the Apply dialog uses. I need to confirm that the control names txtboxName and btnSave match the rename form. I also need to confirm that ClickCell exists with the grid, row and column signature these tests call. Every test closes frmMain at the end, as the existing ones do, so no form leaks into the next test. No production code has to change for this work. If either test fails, that failure is the finding.